The list control class, and the methods the tests and the rest of the launcher call on it, have unreadable single-character names. Tests such as the preferences tests reach the visible rows through a call whose name says nothing, and helpers take a parameter whose type gives no clue what it is. This makes the tests hard to read and review, and the control hard to work on. The control and its public members should have descriptive names, such as a readable way to get the items being shown, and every caller and test should use them, with no change in behaviour.

Right now the control that stacks ListItems, draws their bitmaps and handles taps, holds and drag-scrolling is a class named with a single Thai letter. Its members are named the same way: one returns the shown items, others append an item, show a new or saved list, register the area-click, item-click and hold handlers, and host a child control. The static padding unit and the high-DPI flag are also opaque. The comments above each member already say what it does, so I can take the new names from them: ListControl, GetItems, AddItem, ShowNewList, ShowList, AddAreaClickHandler, AddItemHoldHandler, AddItemClickHandler, RemoveItemClickHandler, AddControl, PaddingUnit and IsHighDpi.

The two append methods map naturally to one name. The four-argument form taking the item, the target list and two booleans, and the one-argument form that forwards to it, can both be AddItem because their parameter lists differ, so the overload is unambiguous. I'm keeping everything a pure rename. The bodies stay as they are, including the DPI threshold in the static constructor and the drag threshold of four padding units. That keeps the risk low and means the existing tests act as the regression check. I'm leaving the other unreadable types the tests touch, such as ณ and ก and their members, for separate work so this change stays focused.

In the preferences tests, the Row, Check and Tap helpers take the list control as a parameter, so their signatures change along with every items lookup, including the title row and the themed-bitmap check after restart. The Device test helper changes too: its Preferences callback type, the OfType lookup that finds the control on PreferencesForm, and the Title, Items, At, Icon and Shows members. The ListControlTests drag helper needs the new parameter type. Other callers in the launcher and the preferences form probably use the old member names as well, so I need to search the project for each old identifier, since any one I miss is a compile error.

Tests should behave exactly as before. Row titles and checked states, tap toggling, and the theme pixel checks should still pass, and so should the scroll bounds after dragging and the pressed state on mouse down. A clean build with all tests passing is the real proof that the rename is complete.